The main window has three behaviours with no automated coverage: the category filter above the activity table, the mode selector ("Construction neuve" and the others), and the menu entry that shows or hides the status bar. A regression in any of them goes unnoticed until someone clicks through the application by hand. I want a test that drives these controls as a user would. It should confirm that filtering limits the visible activities to the chosen category, that switching mode changes the mode text and shifts the room tree, and that hiding the status bar also updates the menu caption.

The existing UI tests start the application with Programme.Demarrer, run their gestures on the UI thread through Ui.Executer, and reuse helpers such as J18_InfosProjet.Geste and Programme.Cliquer. I will follow the same pattern. The filter combo takes its rows from FiltreData, and at startup the program probably fills that from the categories the facade returns. A fresh test database likely has too few categories to show a real filter, so I insert an extra category, 'Plomberie', straight into the Categories table of items.bdi through a Sqlite connection. Then I fill FiltreData from fenetreProprietesPiece.DataCategories via facade.getCategories, the way the start-up code is expected to do it.

To make filtering observable, I activate the first room node and add one blank activity under each of two categories. For each one I select the filter row, fire FiltreCombo_AfterCloseUp, then click AjoutActiviteVierge. Re-selecting filter row 1 should leave exactly one activity among TableauActivites' filtered-in non-group-by rows. That one-row count is what the test pins down, and it only holds if a new blank activity takes the category currently in the filter. I should confirm that assumption before relying on it.

For the mode, I record Pieces.Top, activate ModeCombo row 1, fire ModeCombo_AfterCloseUp, and expect the text "Construction neuve" and a tree moved down by 26 pixels. That offset comes from the layout change the mode triggers, and I should check it against the real layout code rather than guess. The status bar toggle goes through Programme.Cliquer outside the UI block, as other tests do. Afterwards UltraStatusBar1 should be hidden and the tool caption should read "Montrer la barre d'état".

Calling the AfterCloseUp handlers directly avoids simulating the dropdown, but these handlers and fields such as FiltreData, FiltreCombo and ModeCombo probably need to be reachable from the test project. Adjusting their accessibility is likely the only other change needed. The order of the two categories, 1 then 0, matters because the final filter back on row 1 must differ from the last one applied in the loop.